Several test classes each rebuild by hand the startup that WinMainForm.InitUseVar performs. Each one finds the test output folder, copies Config.ini into a temp folder, sets the ConstPara file names and reads the card, unit and effect lists. The copies have already drifted apart: some read through the ConstPara names and some build paths directly, and some write [ScrDefault] keys into the copied INI. We want one shared startup that every project test uses, so the tests keep matching the real program's start and a fix to that startup only has to be made once.

In this test class, StartAsInitUseVar copies Config.ini from the static OutDir into _temp and points ConstPara.AppStartPath at OutDir with a trailing backslash. It then sets AppLogFile, LanguageFile, AppConfigFile and the four XML file names, reads the card list, both unit lists and the effect list, resets UnitXMLOperation.GetUnitList, and returns the INI path. OutDir comes from the assembly's CodeBase. It is also used to find sourcebmp\d19-03.bmp and as the point where the language-file test starts climbing toward src\TelveNo.F60.csproj. GenerationTests and DeviceDialogTests each have their own version of the same steps. GenerationTests also writes [ScrDefault] keys and calls ProjApplication.CreateProj. The versions already differ: GenerationTests builds LanguageFile with Path.Combine and never sets ConstPara.XmlFileName, while this class does.

The problem is duplication, and the copies drift. When InitUseVar changes, every copy has to change with it, and these tests only mean something as long as they match InitUseVar. So I am moving the startup into a shared internal static class, TestProgram. It has a public OutDir, taken from the same CodeBase expression but using typeof(TestProgram), and a Start(dir, params string[] scrDefault) method that returns the INI path. The [ScrDefault] key and value pairs cover what GenerationTests needs. The calls in this file pass none, so the INI stays as shipped. The test that overrides Scr_Card and Scr_Unit keeps writing them itself after Start returns, so its order of operations does not change.

I considered a common base class for the tests instead. The tests already derive nothing and each manages its own temp folder through IDisposable, so a static helper taking the folder is the lighter fit, and it works for DeviceDialogTests too. Creating the project stays in a separate call, NewProject, because this file's tests either create the project through ProjApplication themselves or do not need one.

There are a few details to get right. The helper copies with overwrite set to true, while the old copy here did not overwrite. That only matters if Config.ini already exists in the folder, and each test gets a fresh GUID-named folder, so nothing changes here. AppStartPath now ends in Path.DirectorySeparatorChar instead of a literal backslash. On Windows those are the same character, and the rest of the paths are still built with backslashes. The GetUnitList reset has to stay in the helper, because a unit cached by an earlier test would otherwise leak into a "fresh" start. The helper also assumes the directory exists, and the constructor here probably creates _temp already, since the old code copied into it without creating it.

Other changes follow from this. The static OutDir field and the private method leave this class, and every call to StartAsInitUseVar becomes TestProgram.Start(_temp). The bitmap path and the starting point for the source-tree search use TestProgram.OutDir. GenerationTests replaces AppDir the same way, including where it reads enUS_EffectList.xml. DeviceDialogTests replaces its inline block with Start followed by NewProject.

The existing tests are the check that the helper reproduces the startup exactly. The shipped-data test should still find every card name and unit the code looks up. The save-and-reopen test, the card-index theory and the INI behaviour test should all pass unchanged. The language-file test should still find the source tree from the new OutDir. If any of them now fails, the shared start does something different from what each class did on its own.